The store buy panel narrows item totals, bought counts and unit prices with explicit integer casts every time it computes the purchase limit or the gold cost. These values are always whole counts, so they should be carried as integers end to end, without casting at each use.

Right now `maxBuyNum` for account- and user-limited items is `(int)spconf.totalNum - (int)currentInfo.num`. Other special kinds subtract `(int)currentInfo.num` from whatever `maxBuyNum` already holds. When the buy count goes up, `currentGoldNum` becomes `currentBuyNum * (int)singlePrice`. Each cast hides that the source field has some other type. If that type is wider or fractional, a value could be cut down without warning, and a type mismatch would never show up at compile time.

I plan to make `totalNum`, `num` and the unit price integers where they are declared. That change lives in other files. Then these expressions can drop their casts. I prefer this to a helper that converts on read, because the numbers really are integer counts. This only compiles if every declaration and every assignment into those fields now yields an int. I still need to check that `singlePrice` is set from an integer source. Tests should check that a limit of 10 with 3 already bought gives 7. They should also check that the gold total equals the count times the unit price, with no rounding.